MT1070, the customer card issuing program, is missing pieces it needs to start and drive the card reader. On start the head panel should show the program, company, terminal and clerk. The function keys should show for the current mode. The card data fields and print lines should start at their defaults, taken from the print layout in the settings file. The reader must be sent commands and polled for its status. Also, when a customer is looked up, the customer-number field is left stale. It should show that customer's number, zero-padded.

Today the form fills the card data fields from gobjKmf when a customer lookup succeeds. It fills txtDataItem2 onward (point, join date, update date and so on) from mudtKMF(0), each padded with zeros to the box's MaxLength. It never writes txtDataItem1, so the customer number shown is whatever was there before. The number lives on the lookup object as mlngCCd. I put it into txtDataItem1 the same way, ToString padded to MaxLength with "0", so it matches the other fields.

The start-up helpers the form's load and mode code expects also need filling in. The first is the reset of the data and print fields. It depends on mudtMyIni.XmlPrint, the print layout read from the settings. If that is Nothing or has fewer than 5 entries, I return 1 instead of indexing into it. Otherwise I copy it into mudtPrint, using the smaller of the two lengths so neither array overruns. I then set the defaults: customer number 1, point 0, join date today as yyyyMMdd, the next item 0, then 1 and 0, and an empty name label. txtPrint2 to txtPrint6 come from mudtPrint(1) to mudtPrint(5). CopyToPrintString can throw on a bad layout, so I catch that and return 2. The caller can then tell "layout missing" from "layout unusable" and show a message instead of crashing. With a default of 1, item 1 reads "00001" on a fresh start. The start test pins that, along with today's date and the "ポイント       0点" print line.

The head panel routine just hands CntHP the program ID, the form's title text, the version, the company and terminal names, and the clerk number. The clerk number is formatted as "00000", which is why the test looks for "00001". The function-panel routine delegates to InitFuncButtonDisp, so button visibility logic stays in one place.

For the reader I wrap crwSendCommandRR in one SendCmd. It uses gshtPort, fixed timeouts, and a parameter length counted in bytes. The DLL takes an Ansi byte count. lstrlenA would work on Windows, but under Mono the Declare string round-trip breaks on full-width text. So I count with System.Text.Encoding.Default.GetByteCount, the same Ansi encoding the marshaller uses, and leave a comment saying why. The three outputs come back as BSTR pointers. BstrToString reads each one with PtrToStringAnsi over SysStringByteLen bytes, then frees it with SysFreeString. A zero pointer becomes "" so callers never see Nothing. Reading by byte length, not up to a terminator, keeps embedded data intact.

Polling sends "SS" with no parameter and maps the result. On success with an empty status it returns 0, meaning nothing to do. On success with a status it returns 1, so the caller acts on "00", "03" or "2x". NAK or BUSY return 2, which the caller treats as "still ejecting". Anything else passes the DLL code straight through, so a DSR error (112) or no response reaches the caller unchanged.

Tests should cover a start with no database. That start should show the head panel text, the port and baud labels, the new-issue mode, the default data item 1 and today's date, with no messages shown. They should also run card issues against the reader stub and check the written track data, including zero-padded customer numbers. I still need to check that RET_CRW_NAK and RET_CRW_BUSY are defined and that SysStringByteLen and SysFreeString are declared in the module.